Starting the logger with no event handler attached and no file name set still reports success. Later flushes then fail while opening a writer on an empty path. Also, any I/O error during the background flush (locked file, bad path) escapes the worker callback. The start should refuse when no name is available, and a failed background write must not bring the process down.

Right now the start check asks the host for a name through NeedsName when a handler is attached. An empty answer cancels the start. With no handler, though, the method falls through to a plain true, so logging "starts" even when logFileName is empty. The comment beside the handler branch even says the start goes ahead without a name. The fix is to make the fallback return whether logFileName is non-empty, and to reword that comment so it matches. I considered throwing there instead, but the method already signals cancellation with false, so returning false keeps one convention for callers.

The second problem is the thread-pool callback that drains WriteQueue into a StreamWriter. An exception thrown there escapes a worker thread, and that probably terminates the process. I'll wrap the writer creation and the loop in a try with an empty catch. Queued lines that were not yet dequeued are lost on failure. That is acceptable for a best-effort log flush, but worth noting.

Tests should pin down three things: start with no handler and no name returns false, start with a preset name returns true, and a write to an invalid path does not throw.